Many files in the Windows task layer, this Practice Settings file among them, carry using directives and aliases that nothing in the file uses. They clutter the headers, create false-looking dependencies (for example on the Configuration namespace) and make real dependencies harder to see. These should be tidied away without changing behaviour.

In this Practice Settings file, two lines in the header look unused: the using for Norvavo.Superbill.Windows.Tasks.Configuration, and the alias that maps SuperBillRecords to Norvavo.Superbill.BrokerServer.Definition.SuperBillRecords. The alias adds nothing because the file already imports Norvavo.Superbill.BrokerServer.Definition. An unqualified SuperBillRecords therefore still resolves to that type, unless another imported namespace also declares a type of that name. If one did, the alias was settling the ambiguity, and I have to check for that before dropping it.

The Configuration using probably has no remaining references here. Several other task files drop the same namespace, which points to a sweep across the project rather than one fix. The risk in removing usings is an extension method or attribute that is only reached through a namespace. So the real test is that the solution still compiles cleanly with no new warnings. Beyond that, nothing in runtime behaviour should move.